A credit note made with CreateDobropis from an issued invoice does not carry the invoice's VAT. The invoice's total includes VAT, but the credit note's items lack the VAT rate and VAT amounts. Its total in the list and the VAT breakdown in its editor therefore do not show the invoice's figures with the sign reversed. A credit note has to cancel its invoice exactly, VAT included, or the VAT records and the amount due are wrong. The credit note should show the invoice's VAT, negated, in the list and in the editor. It must still open in its own accounting period without an error.

CreateDobropis copies the invoice's items into the new document with an INSERT … SELECT. That copy takes only the type, movement kind, product, stock card, unit, purchase and unit prices, discount percent, note and seller. It negates just the quantity and Cena_Celkem_PoSleve. The VAT rate (DPHSazba, ID_DPH), the per-unit and total VAT, and the foreign-currency columns are never copied, so the credit note has no VAT. Item creation through Polozka.CreateItemOtherCurrency has a similar gap. It writes no rate and no VAT at all, so an invoice built from it has no VAT to pass on in the first place.

I am fixing both. CreateItemOtherCurrency will take the rate, when the company is a VAT payer, from the original item if IDOriginItem is set, otherwise from the product's group. It will compute the VAT from the discounted price, and write rate 0 otherwise. The copy in Doklad will split the columns into two sets: those the document screens read unchanged (unit data, rate, currency rate) and those that must flip sign (quantity, totals, VAT totals, foreign-currency totals, discount amounts). I could leave the VAT out of the copy and rely on a recalculation of the credit note. But copying the columns exactly as the screens read them guarantees the credit note mirrors the invoice line by line. It also avoids depending on what a recalculation would choose as the rate.

The existing test CreateDobropis_TheCreditNoteOpensInItsPeriod only checks that no error box appears and that the period is correct. It uses the Faktura helper, whose two items (2 x 100 and 1 x 50) have no product. That means no rate can be derived for them. To exercise VAT, Faktura gets an optional Produkt parameter. With a product it creates a single item of 2 x 150 for that product. With the default of -1 it keeps the old two items and passes -1 as the product just as before, so other tests that call Faktura are unaffected.

The test then inserts a group row in SKLAD_Produkty at level 1 with ID_SazbaDPH 1, which should be the 21 % rate, and a product under it at level 2. It builds the invoice from that product and first asserts the invoice total is 363. This confirms the precondition, 300 plus 63 VAT, before anything about the credit note is checked. If that assert fails, the problem lies in item creation, not in the copy.

Next the test creates the credit note from the list. It asserts that the row's Castka is -363. In the editor it reads the Rozpis_DPH1 panel: the nm_Castka_kUhrade text with spaces stripped, plus each grid row's Sazba, Zaklad and Dan. It expects exactly "-363,00 | 21 -300 -63". That is one 21 % row with the base and VAT both negated, and no stray 0 % row. The decimal comma is locale-dependent, which the existing Obdobi check does not run into, so I keep the string matching the environment these tests run in. I also rename the test to say it checks the invoice's VAT.

The two product rows are deleted after the form is closed but before the final asserts. A mismatch in Rozpis, Obdobi or Shown therefore does not leave them behind. An assert failing inside the Using block would still skip that delete. The credit note itself is found through ID_OriginDocument and ID_DruhDokladu 8, as before. How the invoice and credit note rows are removed probably follows the class's existing teardown, which I still need to check covers documents made this way.